The stage select panel is cluttered with redundant code that makes it harder to read. Callbacks passed to the stage bars are wrapped in explicit delegate constructors that add nothing. In the equipment lookup, a list is declared and then assigned on a separate line. And when a matching next-quality item is found, the same item info is fetched a second time right before logging. The noise should be removed so the panel is easier to maintain, with no change in behaviour. The same kind of tidy-up is going on across other UI panels and helper classes.

The panel builds its chapter list in two places with nearly identical code. Each place loads a tutorial bar prefab and calls SetTutorialChapter(0, 1, ...), then loops over regular chapters calling SetChapter(i + 1, ...). Both pass the MapInfo method wrapped in new UIEventListener.VoidDelegate(MapInfo). C# converts a method group to a delegate implicitly when the parameter type is known. Passing MapInfo directly gives the same delegate instance type and target. The explicit constructor is only noise. I'm keeping the duplication between the two builders as it is. Merging them is a larger refactor than this cleanup calls for.

In GetNextEquip, allEquipList is declared and then assigned from GetIDList(_equipName) on the next line. Folding these into one initialized declaration changes nothing. The null check still follows, and the fallback lookup with the character-specific key still reassigns the variable, so the variable has to stay non-readonly.

Inside the search loop, equipInfo is already set from GetEquipItemInfo(allEquipList[i]) before the quality comparison. When the quality equals maxLevelQuality + 1, the code fetches the same info again before the Debug.Log. The key and index are unchanged, so the second call should return the same data. I can drop it and log from the value already held. The one thing to confirm is that GetEquipItemInfo is a pure lookup, with no caching side effects that callers depend on. It is probably a dictionary read, but I'll check it before removing the call. The lobby panel has the same double fetch in its own next-quality search, using the two-argument overload, so I'm removing it there too for consistency.

Other files get the same treatment. Intermediate locals are collapsed into direct returns in the plugin call wrappers. A redundant float cast in the exp gauge division goes, since one float operand is enough to force float division. A pointless alias of m_LevelUpBaseIcon is removed, and an index variable that was declared and immediately overwritten is inlined. None of these should change observable results.

For testing, the behaviour to pin is unchanged. Clicking a stage bar in either build path should still call MapInfo with the same sender. GetNextEquip should return the same id for a given key and quality. That includes the case where the first lookup returns null and the fallback name is used, and the case where no item matches. The debug log line should still print the same name and values.